Several names in the game's menu-building and high-score code are unclear or unprofessional. The flag that marks the Guide name-entry step as finished is called `DoneCrap`. The async handles are just `result` and `result2`. Each freshly built menu entry is called `tempLogo` even though it is not a logo. Nearby code has similar names such as `threadLoadDone1`, `b4` and `sign_ed_in1`. Anyone reading the start-menu, storage or top-ten flows has to work out what these mean. I'd like them renamed to say what they are, with no change at all to how the game behaves.

The menu-building methods each loop over their entries. They pick a label string and compute a centred x and a y that steps down by `difY` per entry. They construct a `menu_element`, call `SetText`, and add it to `myMenu`, which is then appended to `myStartMenu`. In every one of those loops the new element sits in a local called `tempLogo`. That name is misleading because these are ordinary selectable menu items, not a logo. I'll call it `menuItem` in each loop. Each declaration is local to its own loop body, so the rename cannot clash between methods. I still need to confirm that nothing else in those scopes already uses `menuItem`.

The high-score path is where naming hurts most. When a new top-ten entry is possible, the code calls `Guide.BeginShowKeyboardInput` and stores the handle in `result2`. Otherwise it sets `DoneCrap = true` straight away. `OnShowKeyboardInputSubmit` inserts the entry, trims the table with `RemoveAt(10)`, and then sets `DoneCrap`. Elsewhere the update loop waits for `DoneCrap && !Guide.IsVisible` before it clears the flag, calls `SaveHighScoreData`, and follows the chosen menu option. The sign-in path also goes to the device selector through the same flag. So the flag really means "the pending Guide task has finished". `GuideTaskDone` says that. `result2` becomes `keyboardResult`, and its sibling `result` becomes `storageResult`, since it probably holds the storage-device selection handle. I'll check its uses to be sure that name fits.

I'm doing a pure rename, not a restructure. The four menu loops are close to copy-and-paste, and pulling them into a shared helper is tempting. But that would change how positions and the `is_enabled` argument are passed, and it mixes a behavioural risk into what should be a zero-risk cleanup. The same goes for turning `GuideTaskDone` into something richer, like a state enum. That can come later. For now every expression, constant and call order stays exactly as it is.

The field renames reach beyond this file. `DoneCrap`, `result` and `result2` are declared on the game class and used in its update logic. Every read and write there has to follow, and so do the comments that mention `DoneCrap` by name. A stale comment naming a removed field would be worse than the old name. While I'm at it, I'll rename the other opaque locals and fields that readers hit in the same flows: `threadLoadDone1` becomes `resourceLoadDone`, `b4` becomes `previousPosition` in the start-menu navigation, and `sign_ed_in1` with its loop variable `none` becomes `signedIn` and `gamer`. I'll also fix the `labelTextint` parameter typo in the `menu_element` constructors, and the `loc2` rectangle in the combo effect drawing. The compiler catches any missed field or local, but it won't catch comments, so I'll search for the old names as text too.

One edge case is partial classes or other files that touch these fields. Because the fields are not public, any missed reference is a build error rather than a silent mismatch. Parameter renames on `menu_element` could break callers that use named arguments. I'll search for `labelTextint:` to rule that out.

Testing should pin down that nothing moved. A clean build is the first gate. Beyond that, the start menu and sub-menus should lay out at the same coordinates with the same colours and enabled states. The boot screen should still wait for both the timeout and the loader flag. A game ending with a qualifying score should still open the keyboard prompt, save once after submission, and then follow the selected option. A non-qualifying or non-prompt path should still save immediately.